The sample extension methods and demo code carry needless noise: redundant casts to the interface return type, throwaway temporary variables, and a hand-built expression tree where a plain lambda would do. The samples should read cleanly, since users copy them as the recommended way to call the library.

In this file, the InfoLax extensions for ClientStatus and HelpTopic call the generic InfoLax with a concrete type (ClientStatusInfo, HelpTopicInfoAttribute) and then cast the result explicitly to IClientStatusInfo or IHelpTopicInfo. The comment even describes the cast as a separate step. Since the method's declared return type is the interface, the cast is redundant if the concrete type already converts implicitly to it, so I can drop it and let the return do the conversion. That assumes each concrete type implements its interface, which is probably so but is worth a quick check. I'll reword the comment so it no longer mentions a cast.

The same cleanup belongs in the sibling extension class and the demo. Temporary variables that are assigned and then returned or copied should go. The hand-built Expression.Lambda and Expression.New tree becomes a lambda, which also makes the System.Linq.Expressions using unnecessary, and a vague local gets a clearer name. The only thing to verify is that the samples still build. Behaviour is unchanged, so the existing demo output should match.